In the cashier list form, each edit or copy creates a new card form and only the most recent one is disposed when the list unloads. Earlier card forms are orphaned and never cleaned up. Every card form the list creates should be released, not just the last.

Right now InitCardForm assigns a freshly created frmCashiers from FormFactory.CreateCard to frmCash on every call and simply overwrites the field. FormUnloaded disposes only whatever frmCash holds at the end. Any card built before that is unreachable from the list and never disposed. The list probably calls InitCardForm again for each edit or copy, so these leftovers pile up. The smallest fix is to dispose the existing frmCash inside InitCardForm before replacing it. Reusing a single card would be the other route, but the card's state now lives per instance, since previousPassword is no longer static. Starting from a clean instance each time is simpler than resetting that state.

One edge case: a card whose record fails to load now returns false from its init. Disposing it on the next InitCardForm call, or at unload, still releases it. I still need to check that no caller keeps using the old card after InitCardForm runs again. The FormUnloaded comment should drop "Only", since it is no longer the only card ever released. A test should edit and copy a user that was deleted meanwhile and assert that no frmCashiers is left visible.